The update-mode payroll import does not work for employees with more than one non-deleted row. It should update each employee's most recent row, meaning the latest REPORT_MONTH and then the latest CHECK_DATE, and leave the older rows alone. The lookup of that row in the main table also has to match how the table is keyed, which includes the template. Separately, NVARCHAR cells are wrongly treated as numbers: ordinary text such as names or notes makes the row fail, and empty cells become 0. NVARCHAR should behave like VARCHAR, accepting any text and defaulting empty cells to an empty string.

Today the update path copies the non-deleted rows into dtLastData, sorted by REPORT_MONTH, CHECK_DATE and EMPLOYEE_ID. It then sets EMPLOYEE_ID alone as that copy's primary key and uses Rows.Find to get "the" row per employee. The comment even admits the row it holds is only one of possibly many. In practice an employee with several months of data has duplicate EMPLOYEE_ID values. Assigning a single-column primary key over duplicates should throw a constraint error rather than pick a row, so the update import probably fails outright for any realistic data set. Even if it did not throw, nothing would guarantee that the chosen row is the most recent one.

I'll drop the primary key and build a Dictionary<string, DataRow> by walking the sorted copy and overwriting the entry for each EMPLOYEE_ID. Because the sort is ascending on REPORT_MONTH and then CHECK_DATE, the last write per employee is the latest row. That is exactly what the update comment promises: overwrite that one row and never add rows. A grouped query or a per-employee Select with an ordering would also work. The dictionary is one linear pass and reuses the sort already in place. I key on ToString() so that the Excel value and the database value compare the same way even if their column types differ. A DBNull id becomes an empty-string key, which is harmless because such an id won't match a real employee. A missing entry still leads to a skip, just as a null Find result did.

The second lookup, DataTable.Rows.Find, currently passes EMPLOYEE_ID, REPORT_MONTH and CHECK_DATE. The main table's key includes TEMPLATE_ID, so I'll pass EMPLOYEE_ID, TEMPLATE_ID, REPORT_MONTH and CHECK_DATE. Before I rely on that, I still need to check where the table's PrimaryKey is defined and confirm both the column order and that it has exactly those four columns, because Find matches positionally and throws on a count mismatch.

In ValidateRowData the NVARCHAR branch tries Convert.ToDecimal on non-empty cells, returns false for text like "abc", and writes 0 into empty cells. That is a number check on a text type. I'll make NVARCHAR accept any non-empty value as it is and fill empty cells with string.Empty, the same as VARCHAR. The summary comment should then name NVARCHAR next to VARCHAR as getting an empty string.

Tests should cover several cases. An employee with rows in two months, and with two check dates in one month, should have only the latest row updated while older rows stay unchanged. An Excel employee with no existing row should be skipped, and no rows should be added. A row whose NVARCHAR cell holds plain text should pass validation with the value kept. An empty NVARCHAR cell should end up as an empty string, not 0.